When a recompiled function returns through a popped return address, the CPSR Thumb bit is set from bit 0 of R14 and not from the address actually used for the return. If the two differ, the caller resumes in the wrong instruction set. The Thumb bit should follow the address the function really returns to, as a BX-style return does.

At the exit label, the function rebuilds CPSR bit 5 with ctx.WriteCPSR, keeping every other bit and taking the T bit from ctx.R14 & 1. The value the function actually returns through is ret_addr, which is loaded from the stack and passed to Recomp.IndirectJump. R14 is only the saved link register, and nothing guarantees that its low bit matches ret_addr. So an odd ret_addr with an even R14, or the reverse, resumes in the wrong state. I will take bit 0 from ret_addr in that expression and update the comment to say so. The mask with ~0x20u and the write mask of 255 stay the same.

This has to go in every generated function that uses the same pattern. Where ret_addr is declared inside the pop block, the declaration probably needs to move outward so the variable is in scope at the CPSR write. I still need to check that ret_addr is definitely assigned on every path that reaches the exit label, otherwise the compiler will reject it. A test should run a return where R14 and the popped address differ in bit 0, and assert that CPSR bit 5 matches the popped address while the other CPSR bits are unchanged.